Each test run simulates a fresh app process, but only the static fields of `Deklarationen` are put back to their starting values. Static state kept in other types of the same assembly carries over from one run to the next, so results depend on test order. Every mutable static field in the app assembly should start as it did at the first launch.

Today `Anfangszustand` is filled once. It takes the static fields of `Deklarationen` alone that are neither readonly nor const, and keeps their values. `Starten` writes those values back before each launch. Any other class in the assembly that keeps a static cache, counter or flag keeps whatever the previous run left there. That breaks the "new process" assumption the comment states. Listing more types by hand would rot, so I scan every type in `Deklarationen`'s assembly.

Open generic types have to be skipped, because you cannot read their static fields. Nested types and compiler-generated types are still included. Closed generic instances are not covered, because `GetTypes` returns only type definitions. `DeclaredOnly` keeps each field tied to the type that declares it. I still filter out init-only and literal fields. Capturing the values probably runs static constructors, and I should check that none of them has side effects. A test should change a static field outside `Deklarationen`, start a new run, and check that the field is back to its first value. The comment's wording changes from "shared" to "static" state.